The daily-purchase-limit check for mall items uses throwaway names such as tempIndex, temp and tempValue. These names hide what each value means: which item slot was found, and how many times the item has already been bought today. The logic should read clearly without any change in behaviour, to match the renaming cleanup going on across the server simulation code.

The method scans ItemDaliyLimitConstant.ITEMS_ID for the item. It divides the found index by 4 to pick the daily-data slot and takes it modulo 4 to pick the two-digit field. It formats the stored value as eight digits and splits it into four pairs. It then parses the pair for this item. If that count is at or above daliyMax, it sets limit. Otherwise it increments the count and writes it back with "D2". The variable holding the found position only reads as a scratch value, and the parsed pair goes through an intermediate string before becoming an int. I'm renaming the index to itemIndex and the count to boughtCount, and parsing input[digitIndex] directly.

This is purely cosmetic. The default of 0 when the item isn't found stays as it is, and so do the >= comparison and the write-back format. I'm not touching the odd spelling of daliyMax or ItemDaliyLimitConstant, because those names are probably referenced elsewhere. A test should confirm that a count below the maximum increments by one in the right field, and that a count equal to the maximum returns true without modifying the data.